This migration no longer agrees with the entity model, so a freshly built database does not match what the application expects. The two stock-location code columns on the serial/lot transfer line table are declared `nvarchar(100)` while their max length is 101. The three tracking-number template tables (the template, its fields, and the daily last-number table) are created with an older column set than the entities now use. The migration should create exactly the schema the current model describes, so that new databases come out correct and EF reports no pending model changes afterwards.

Today the migration adds `ERPCikisStokYeriKodu` and `ERPGirisStokYeriKodu` to `DepoTransferiFisSatiriSeriLot` with `type: "nvarchar(100)"` but `maxLength: 101`. The two attributes disagree. The column gets created one character shorter than the model allows, and EF's model diff will keep seeing a difference. Making the store type `nvarchar(101)` brings it in line with the max length the model already declares. The non-nullable columns with `defaultValue: ""` stay as they are, so existing transfer rows still get an empty string.

The larger problem is the three `CreateTable` calls for the tracking-number template structures. The template table is still built with `Tip`, `Ad` and `DegisiklikTarihi`. The entity now has `Aciklama` (nvarchar(100), required), `DegistirmeTarihi` and `KayitStatusu`, alongside the unchanged audit columns `OlusturanId`, `OlusturmaTarihi` and `DegistirenId`. That matches the audit and status shape used elsewhere. The `SeriLotSablonu` migration, for one, uses exactly `DegistirenId`, `OlusturanId`, `Aciklama`, `DegistirmeTarihi`, `KayitStatusu` and `OlusturmaTarihi`. The field table still has the old offset columns (`BitisYilAritmetikOperator`, `BitisYilOffset`, `Dolgu`). The model now wants `Deger`, `SiraNo` and `Tur`. The daily last-number table still carries `Tarih`, `YilOffset`, `GunOffset`, `HaftaOffset`, `IlkSayi`, `Sequence` and `Numara`. It should carry the ERP context (`ERPVeritabani`, `FirmaNo`, `DonemNo`), a calendar day split into `Yil`, `Ay` and `Gun`, and `SonNumara`, keyed by `IzlemeNumarasiSablonAlaniId`.

I could write a new follow-up migration that drops and adds columns, or I could correct the column lists in this migration directly. A follow-up would need data-preserving renames for columns whose meaning has changed entirely, such as `Numara` to `SonNumara` and `Tarih` to separate year, month and day. There is no sensible mapping from the old offset fields to `Tur` and `SiraNo`. I am correcting this migration so that it emits the model's shape directly, with column order and types as EF generates them. A database that has already applied this migration will not pick up the change, though. Any such database needs checking, and possibly a manual fix or a rebuild.

One detail in the field table needs care. The model yields both `IzlemeNumarasiSablonId` (int, required) and `IzlemeNumarasiSablonuId` (int, now nullable). The second looks like EF inventing a shadow foreign key because the navigation and the property names don't line up. I keep the migration matching what the model currently produces, so the snapshot and the migration agree. The relationship configuration still needs a separate look, because two keys pointing at the same parent is almost certainly not intended. The `constraints` blocks for these tables also need checking, so that their foreign keys reference columns that still exist.

The model snapshot and this migration's designer probably need to describe the same columns, or the next `add-migration` will try to re-add or drop them. The neighbouring migrations visible alongside this one are also being brought to explicit `type:` annotations and the current column sets, so this fits that pass. Their ordering relative to this one should stay intact.

For verification, a test should apply all migrations to an empty database and then assert that `HasPendingModelChanges` (or an equivalent model diff) reports nothing. It should check that the two stock-location columns are `nvarchar(101)`, and that the template, field and daily-number tables have exactly the columns, nullability and lengths listed above. A further check should read and write a template with its fields and a daily number through the context, to show that the mapping round-trips.